Several identifiers in the app's common validation and view-model code are misspelled: the AddError parameter "proertyName", the local "currenErrors", and a "collction" local used when building grouped live events. The typos make the code harder to read and search. They should be spelled correctly everywhere, with behaviour left unchanged.

AddError takes "proertyName" and "currenErrors". It looks up or creates the error list for that property, replacing a null entry if one is stored. It skips a message that is already present. Otherwise it adds the message, sets HasErrors, and calls OnErrorChanged with the property name. A sibling class has the same method with the same typos but raises no change event. The live-event view model builds its lists in locals called "collction". I want a pure rename to propertyName, currentErrors and collection, so the fix has to cover every copy and not just one.

The parameter is on a protected virtual method, but renaming a C# parameter does not break overriding. Overrides keep their own parameter names. Callers that pass the argument by name, like AddError(proertyName: ...), would fail to compile, so I probably need to search subclasses for named arguments. Nothing about the logic changes. The duplicate check, the event firing and the grouping by BeginTime.Date stay as they are. The existing tests should pass as they are, with a build check to catch any missed reference.